In the headless host, objects that are inactive only because a parent is inactive still get Start and Update, unlike in the engine. Mission state then leaks between levels: replaying a level after completing one can wrongly report the mission as complete. Lifecycle calls should respect hierarchy activity.

At scene load, the host sends OnEnable and then Start to every object in GameObject.Live, with no regard for whether the object is active. Each Frame, it sends Update to objects filtered on activeSelf. An object whose own flag is set but whose parent is switched off still counts as running. That is probably how UI such as a mission-complete panel, kept under an inactive parent, ends up running its logic too early. I switch both the Start loop and the Frame filter to activeInHierarchy, which is the engine's rule, rather than adding checks inside individual scripts.

Separately, PlayerManager's Start resets IsMissionComplete but not MissionCompleted.IsMissionAchieved. I add that reset so the static does not survive into the next level. The test in JobTests should finish level 2, set LevelsCompleted to 3, and play level 3. It should then assert that IsMissionComplete is false and LevelsCompleted stays at 3.